Two controls misbehave. In the measurement setup wizard, after going back and forward through pages, Next and Prev start firing more than one page transition, so a click can skip pages or pile pages up. In the polar display, a zoom drag should change the scale by the ratio of the end distance from the centre to the start distance. It does not once the scale is large, and a click exactly on the centre is not handled.

In the wizard, each page wires btnNext and btnPrev with += and never unsubscribes. The doc comment on next_to_base_form_click says so: each visit adds one more subscription to btnNext.Click. Going back to the first page and then forward again leaves stale handlers. next_to_form1_click is still attached to Next, next_to_base_form_click is still attached to Prev, and next_to_form0_click stays on Next after it has run. I want each page to detach the handlers of the page it leaves, rather than clear every subscriber. That keeps the existing wiring style and only removes what is known to be stale. The doc comment needs rewriting to match.

In the polar display, OnMouseDown stores clickDist as a raw pixel distance. The move handler probably compares it against a distance that carries the power-of-5 factor tied to zFactor. Once the scale grows enough for zFactor to be non-zero, the ratio is off by that factor. I will scale clickDist by 5 to the power zFactor so both sides match. I will also set resizing only when clickDist is greater than zero, so a click on the centre starts no zoom and avoids dividing by zero. While I am in the paint code, I will dispose the fonts, pens and brushes it creates each paint, here and in the sibling display.

The tests should pin both behaviours. For the wizard, forward and back navigation must leave exactly one expected control per page, including the "CHOOSE WISELY!" and "again" pages. For the polar display, on a 200×200 control, a drag from 30 px to 90 px followed by one from 90 px to 60 px must leave rScale at 6.